The transformer type entity keeps no slot for its predefined type in either the Ifc2x3 or the Ifc4 implementation, so the enumerated kind of transformer has nowhere to be held on an instance. Both schema variants should hold it, in the same way as the other typed entities.

Today the Ifc2x3 and Ifc4 Instance classes for the transformer type hold Tag, ElementType and the inverse SETs such as HasAssignments_Inverse, but nothing of the IfcTransformerTypeEnum kind. The predefined type is an attribute of this entity in both schemas. Without a backing field, any accessor or reader that wants to store or return it has nothing to use. The same gap exists on several sibling entities (coil, covering, wall, alarm and others), and they get the same treatment, so I keep this one consistent with them.

I add a protected internal PredefinedType field to each nested Instance. Its type is the schema-matched enum, IfcTransformerTypeEnum.Ifc2x3 or .Ifc4, rather than a shared base type. That way an Ifc4 instance cannot hold a 2x3 value. I place it right after ElementType, following its attribute order.

Still to check: whether the getters, setters, STEP read/write and copy logic on this class already reference the field or need wiring. A test should set a predefined type on each variant and read it back, including the unset (null) case.